When a technician completes more than one work order in the same app session, the completion status saved for the second and later work orders is wrong. It still carries the first work order's Id. Marking the next job complete therefore overwrites or misattributes the first job's record, and the job the technician actually finished gets no status of its own. Each work order completed during a run should save its own status: an incomplete job keeps its reason, and the next job is recorded as complete. The inspection tests should cover this two-job flow.

The WorkOrderCompletionStatus property builds a ModelWorkOrderCompletionStatus lazily, the first time it is read, and stamps it with CurrentWorkOrder.Id. After that it always returns the same object. The comments admit this: the object is never reset, so it keeps the first work order's Id. The save path passes that object straight to SaveWorkOrderCompletionStatus. So if the technician finishes 00001007 as incomplete and then picks 00001009 in the same run, the second save goes out under 007's Id, and 009 never gets a status.

I could reset the cached field wherever CurrentWorkOrder is assigned. That relies on every assignment remembering to do it, though. Checking in the getter is more robust: a cached object whose WorkOrderId differs from CurrentWorkOrder.Id is replaced with a fresh one. The object is still reused while the work order stays the same, so reading the property several times during one completion keeps its description and flags. Going back to an earlier work order also gives a fresh, empty object. That is acceptable because each completion fills the object in again before saving. Both comments need rewriting so they no longer describe the old behaviour.

The test needs to drive two work orders through one Runner. Today PostInspection opens the work order itself through SalesForceTests.MyWorkOrder. I will change it to take an existing Runner, so the caller can open the second work order from the list (type the number into search_bar, pick the first list item) and run the same post-inspection steps. The call sites that used the number-based form will open the work order first themselves. The class summary's note on which orders each test signs must also change: 00001008 is signed by one test, 00001007 and 00001009 by another.

The test should pin down three things. 00001007 is still saved as incomplete with the typed reason. 00001009, answered YES and signed in the same run, is saved as complete under its own Id, 500000000000009AAA. Finishing 009 does not overwrite 007's reason. That last check matters because the bug would show up as 007's record being turned into complete.